Hit-testing WPF popups returns the wrong element, or none, when the popup sits away from the main window's origin. The point passed to the popup's root visual should be relative to the popup itself, so that elements inside popups such as dropdowns and menus are found correctly.

Right now the loop over popup windows checks whether the screen point falls inside a popup, then calls _services.ElementFromPoint on the popup's hwndSource.RootVisual with the original x and y. Those coordinates are probably client-relative to the main window, not to the popup. The popup's root visual hit-tests in its own client space, so any popup not sharing the main window's client origin gets the wrong point. That yields the wrong element, or null, which falls through to the next candidate.

To fix it, I take the screen coordinates (screenX, screenY) that the containment check already uses. I call User32.ClientToScreen on the popup handle with an empty point to get the popup's client origin in screen space, then subtract it. This avoids reusing x and y, which belong to a different window. A test should open a popup offset from the main window, hit a known child element inside it, and confirm that element is returned.